The arm and traffic-stream drawing code calls members with opaque names such as `method_9`, `method_10`, `method_1`, `method_4`, `string_1`, and the Bezier `vector3D_n` fields. Readers can't tell what these calls return. They should have descriptive names so the geometry code can be understood and maintained.

In the flare view, the arm offset comes from `ParentArm.Arm.method_9(XDataNodeItem, 0.0)`. The other views call the same member with 0, 0.5 or 1, and the results are used as lateral distances across the arm's perpendicular. So it probably returns a cached offset at a fraction of the stream's or lane's width. The code only passes 0, 0.5 and 1, which read as the inner edge, middle and outer edge. I'm renaming it `GetCachedDistance` so that meaning shows at every call site. I'm keeping the signature and behaviour exactly as they are, and I'm not adding wrapper helpers such as inner, middle and outer variants.

This is a rename only, so every caller has to move together. That means the flare view, the lane diagram, the traffic-stream view, and the source connector, along with the sibling renames in the same pass. After that I still need to search the whole project for any remaining `method_9` references. A test should pin down that the flare origin and lane edge positions are identical before and after the rename.